When a keyer is selected as master on a different ME, the reset of the old ME's keyers uses the wrong ME. It looks at the master's ME as it stands after the selection, and it also runs when there was no previous master. The keyers left behind on the previous master's ME should be the ones reset, and nothing should be reset when there was no previous master.

Right now, when there is no previous master, previousMasterMEIndex and masterkeyerIndex are set to 999. Because 999 never equals a real ME, the "ME changed" check previousMasterMEIndex != currentMEIndex always passes in that case. Inside that branch the loop walks SystemResources.Frame.ME[MasterMEIndex].Keyers. That index is the master's ME after SelectKeyer, not the ME the master came from. SelectKeyer may also have cleared the master, and then the index could be stale or invalid. As a result, the keyers on the old ME are never handled, and possibly the wrong ME's keyers are touched.

My fix is to loop over ME[previousMasterMEIndex], the ME whose keyers are left behind, and to add previousMasterMEIndex != 999 to the condition. The guard is required because indexing ME with 999 would fail. I also update the comment where 999 is assigned so it says 999 means "no previous master". A test should switch a master from one ME to another and check that only the old ME's upstream, CPS-assigned keyers are reset. A second test should start with no master and check that nothing is reset.